On iPhone, a smart banner (SmartPortrait or SmartLandscape) that was given no explicit size is placed as if it had Android display dimensions, so it ends up in the wrong spot. It should get the iPhone's own smart banner size and sit correctly, for example at the bottom centre.

In `AdmobBanner`'s position calculation, whenever `SmartBannerSize` is still zero it is filled from `AndroidDisplay.WidthPixels` and `HeightPixels`. This happens on every platform, not just Android. For the two smart sizes, the ad size then comes straight from `SmartBannerSize` and never from `BannerSize(ls, Size)`. On iPhone the Android display values do not describe the device, and probably are not even meaningful there. So the iPhone smart sizes that `BannerSize` presumably knows about are never used.

I will make two changes. I will take the Android display fallback only when the platform is Android. I will also use `SmartBannerSize` for smart banners only when it is non-zero, and otherwise fall through to `BannerSize(ls, Size)`. An explicitly set `SmartBannerSize` keeps priority on any platform. I am not adding an iOS branch that fills `SmartBannerSize` itself, because `BannerSize` is already the place where per-device sizes are looked up. A test should set the platform to IPhonePlayer with the model "iPhone", create a SmartPortrait banner with the BottomCenter magnet, call `CalculatePosition(false)`, and check the resulting position (0, 430).